The enum value `ETypBedingung.Intervall` is being renamed to `Wertebereich`. The colouring wizard still refers to the old name, so it no longer compiles. The wizard must keep doing what it does for value-range conditions: open its dialog only for them, and calculate interval statistics for them.

Right now the wizard manager checks `_einfaerbung.TypBedingung == ETypBedingung.Intervall` before calling `frmEinfaerbenAssistent.ShowDialog()`. For other condition types it only calculates statistics. Its switch on `_typEinfaerben.GetBedingung()` also routes `Intervall` to `StatistikIntervall`. The enum member is being renamed to `Wertebereich`, so both references break. Other colouring files in the same rename swap their `Intervall` cases as well. I keep the behaviour the same by pointing both spots at `Wertebereich`. The helper names such as `StatistikIntervall` stay as they are, since renaming them isn't needed for this and would only add churn.

I should search the rest of the project for any remaining `ETypBedingung.Intervall` references. I also need to check whether a persisted numeric value or name of the enum is stored somewhere. If the enum's numeric values or order changed in the rename, saved colourings might map wrongly, so that needs a look. A test should pin that a `Wertebereich` condition opens the dialog when `ShowDialogOk` is true. It should also check that other types skip the dialog but still get statistics.